Code elsewhere in the project reads and writes this copy-result message's copy id, result, total frame and ladder info under the names nql, nqm, nqr and nqs. The message does not offer those names, so those callers fail to build. Both naming schemes need to work.

Right now the class exposes Copyid, Result, Totalframe and Ladderinfo. Each has a HasX flag, and each setter goes through a Set method, though Totalframe's setter calls SetIsBagLocked rather than a method of its own. Callers that use the short names (nql, nqm, nqr, nqs) have nothing to bind to. The names themselves are unclear, but they are what those callers expect. Other message classes are getting the same treatment, with names like Result, reward, ret and leftTimes. Renaming the existing properties would break every caller that already uses Copyid and the others.

So I am adding thin pass-through properties. Each one gets and sets through the existing property rather than touching the backing field directly. That way the presence flag and any other setter logic stay in a single place. Reading an alias on an unset field returns the same default as the main property.

A test should check that assigning through an alias sets the matching HasX flag. It should also check that the value reads back the same through both names. The LadderCopyInfo alias in particular should hand back the same object.